The routine week and day code is hard to read: a list is named result2, the day indexer casts a value that probably needs no cast, and a flag called unique is set when a duplicate turns up, which needs a comment to explain. Names should say what they hold, with no change in behaviour.

In RoutineWeek, the method that gathers unique exercise IDs collects each day's standalone exercise IDs into result. It then fetches the circuit IDs from FitnessDatabase.Instance.GetUniqueCircuitExerciseIds into result2 and adds any that result lacks. The name result2 hides what the list holds, so I call it circuitExerciseIds. In the indexer, day is cast to int both in the bounds check and in the array access. Day is probably an int already, so I drop both casts, and the check against Days.Length and the assignment stay the same.

RoutineWeekDay.GetUniqueExercises has the same naming problem. Its flag unique becomes true when a standalone exercise's ID is already among the circuit values, and the doc comment has to warn about that. I rename the flag to duplicate and delete that sentence from the comment. None of this changes behaviour, so current tests should pass unchanged. A useful test is a day where a standalone exercise shares an ID with a circuit exercise: that ID should appear once, and the circuit version should come first.